The processor tests only cover processors that read PDFs. Several other paths have no tests: invoice XMLs with their PDFs and the cancellation-status metadata files, the SAT and IMSS mailbox text exports, what every processor returns when a folder does not exist, and the FTP/HTTP copy helper, both when it must create missing remote folders and when an upload fails. Regressions in any of these would go unnoticed. Each of these paths should have a test that pins down what gets stored, uploaded, moved and reported, including the exact error text.

Today the shared helper, ProcesarPdf, takes a name prefix, appends a new guid and ".pdf", writes a PDF holding the given lines into a fresh input folder, and then runs the processor delegate. It then checks four things: the upload under the remote path, the copy in RutaProces, that the source is gone, and the log line. It returns the last row stored in the table. Every current test (opinión de cumplimiento, DIOT, anuales, DyP, contabilidad electrónica, constancia fiscal) goes through it. The mailbox processors take text exports and not PDFs, so they cannot use the helper as it stands.

Rather than copy the helper for text files, I want one helper that takes a file name pattern. The caller passes something like "OP{0}.pdf" or "buzon_sat{0}.txt", and the helper fills {0} with a guid. It chooses CrearPdf when the name ends in ".pdf" and File.WriteAllLines otherwise. That also makes the extension explicit at each call site. I will rename the helper to ProcesarArchivo, since it is no longer only about PDFs, and move every existing test onto the new signature without changing what those tests check.

The mailbox test can be one Theory over "SAT" and "IMSS". Only the delegate and the names derived from the mailbox differ: the remote folder Buzon{X}, the log text "TXT de Buzón {X} procesado:", and the tables Buzon{X} and Buzon{X}_Notificacion. The input has a "Notificaciones" section and a "Pendientes" section. The test should pin down that each notice gets the right Tipo (Notificado or Pendiente), its acto administrativo, and the receptor id. It should also check that the dd/MM/yyyy date lands as 2026-08-13 at midnight, which catches a swapped day and month.

Invoices need a larger test because Documentos.Procesar works on a whole tree. I will build a small CFDI 4.0 with the cfdi: and tfd: prefixes and spread it over several cases. One invoice has a matching PDF. One has no PDF and appears in a metadata file sitting beside it at the root. One sits in an "Ingresos - emitidos" subfolder, which should give centro de costos 2 rather than 1. A file with no XML declaration should be reported and left in place. The expected remote names come from Serie and Folio: "A200.xml", but "201.xml" and "300.xml" for the others, which I need to confirm against the naming code. The status mapping is 0 to Cancelado with its date and 1 to Vigente. The metadata file in the subfolder is consumed and copied to RutaProces, while "otro.txt" at the root stays. That suggests metadata is only read from the subfolder, and I should check whether that is actually the intended rule. The concept row also needs checking, including the column spelled NoIdentidicacion, which I have to match as it is.

The missing-folder case applies to every processor, so one Fact can run all nine delegates against a path that does not exist. Each should return "Error: La ruta especificada no existe: " plus that path. I still need to confirm that every processor, and ProcesarMetadata, returns exactly that text; any that differ will need changing to match.

For copiarArchivoFTP, a Theory over FTP and the HTTP API should show that the nested remote folders are created after first clearing any earlier "ABC" folder. The failure case makes the target a directory named carpeta.txt, so the upload has to fail. The exception message should then contain both the local path and the remote name, in the form "No se pudo copiar el archivo '…' a '…'". If the helper does not wrap its errors that way yet, it probably needs to.